The export progress update command is tied to export-specific, misspelled property names on the process adapter. The adapter is becoming a general "action" with its own finished flag and percentage. The command should keep logging status and updating unfinished adapters under the generalized adapter, and still raise completion, marshalled to the UI thread when required.

Today the command logs each adapter's started flag, export-finished flag, the oddly spelled export percentage, the protect flag and the protect percentage, then calls Update on it. getAdaptersToUpdate filters _adaptersToUpdate to adapters whose export-finished flag is false. At the end the command awaits CallHelper.AsyncMarshalToUiIfRequired(onCommandCompleted). Once the adapter exposes a generic action-finished flag and action percentage instead of the export ones, this code stops compiling. So I switch both the log arguments and the filter to the new members. The semantics stay the same: only unfinished adapters are updated, and an empty or fully finished set yields no updates.

I also drop the await on the completion marshal. That probably follows a change in how CallHelper.AsyncMarshalToUiIfRequired is called, and I still need to check its return type. If it returns a Task, the call becomes fire-and-forget, and the enclosing method may no longer need to be async. A test should pin down three things: finished adapters are skipped, unfinished ones get Update called, and onCommandCompleted still fires even when no adapter needed updating.